Code that walks a key's signatures, and the signatures of its user attributes, reaches each one through the object's default indexer. It does this to check for null, save the signature and its trust packet, set trust flags, or look up extensions. Every one of these sites should go through the explicit signature accessor instead, so the code stays correct no matter what the indexer stands for on these key types. Saving and trust handling must behave exactly as before.

Today the save routine for a public key loops s from 0 to SignatureCount - 1 on PublicKey. It reads PublicKey[s], and it reads get_UserAttrs(i)[s] for each user attribute. For each entry it checks for null, hooks FOnWrite onto FSignature, calls Save(null, null), and when SaveTrust is set it writes the FTrust packet. The problem is the bare indexer. On these key and user-attribute classes the default indexer is ambiguous. It is probably being retired or pointed at something else, so I want each of these reads to name its intent through GetSignatures(s).

I could add a local variable holding the signature for each iteration. That would be tidier, but I'm keeping the mechanical one-for-one replacement. Related routines elsewhere get the same shape, covering AddSignature/FLastTrust, the trust-flag assignment with 0x22 for revocations, and the GetExtensionByType lookup. Matching them keeps the conversion easy to review and leaves evaluation order unchanged. The loop bounds, the null check, and the SaveTrust branch stay the same. Only the way I reach the element changes.

Edge cases: a null slot must still be skipped, and trust must still be written only when SaveTrust is true. Any other file still using the indexer on these types will need a look, probably including the subkey and user-ID paths. A test should save a key with several signatures and some user attributes, with and without trust. It should then compare the output bytes with what was written before, and also cover a key that has no signatures at all.